The level builder attaches animation clips that nothing ever plays. The bullet prefab gets a "fly" clip, and every deer gets a "run" clip. These unused entries clutter the generated objects and suggest behaviour that does not exist. Each object should carry only the clips it actually uses.

In the static `Levels` builder, `Clips` registers named animation clips on a GameObject. The bullet prefab gets "fly" on its root. Its spin animation lives on a child "spin" object, and the `Clips` result for that child is stored in `flight.an`. The root's "fly" clip is never kept anywhere. Each deer gets "walk", "eat", "run" and "die". I believe the deer behaviour no longer plays "run", and probably nothing plays "fly", but I still need to search the `Deer` and `Bullet` scripts, and any other scripts, for those names before dropping them.

The simplest fix is to stop registering those names: remove the root `Clips` call on the bullet and leave "run" out of the deer list. I do not want to keep the clips and add logic that plays them. If any code still calls `Play("run")` or looks up "fly", it has to change too, or it will silently do nothing. A test should check that the built bullet root has no animation clips, that `flight.an` still holds "spin", and that each deer has exactly "walk", "eat" and "die".